Several test classes each carry their own private copy of the same small helpers: sending composer text, filtering a room's timeline down to its messages, and finding a free loopback port. The copies have already drifted apart, since only one of them waits for a selected room. I want one shared version that every test uses, so the tests behave the same everywhere.

Right now, LedgerJobTests has SendAsync and Timeline, TimelineRuleTests and TimelineJobTests each have Send and Messages, and ApiClientRuleTests has FreePort, which duplicates TestHost's private FreeLoopbackPort. The copies differ. LedgerJobTests' SendAsync waits via Until for vm.SelectedRoom to be non-null, and the other Send copies do not. Timeline uses a null-forgiving SelectedRoom, while Messages returns an empty sequence for a null room. I'll put Send and Messages in TestHost, since test files already pull it in with "using static". I'll make FreeLoopbackPort public rather than keep a second TcpListener probe.

For Send I'll use the waiting version, because it costs nothing when a room is already selected and removes a possible race. For Messages I'll use the null-tolerant form, so calls passing vm.SelectedRoom keep working. After that, the callers switch over and the local copies come out, along with the now-unused Sockets and ViewModels usings. The existing tests already exercise these helpers, so no new test is needed.